The history buffer's cached data bounds and its special-value setting can fall out of step with the data it actually holds. If enabling special-value processing fails its validation, the setting stays on anyway. When points are shifted into a new buffer, the bounds are computed from the points at their old positions. The two routines that generate plot data leave the minimum and maximum at their cleared or earlier values. Axis autoscaling and anything else that reads those bounds then sees the wrong range, so all of these paths should leave consistent state.

The setter for m_processSpecialValues stores the new value first, then, when it is true, scans every slot of m_xData and m_yData, including unused ones past HistoryCount, and throws if a slot has special values in both X and Y. Because the store happens first, a failed scan still leaves the flag on, which makes the exception misleading. I will keep the same scan, test value directly, and store the flag only after the loop finishes without throwing. Turning the flag off never enters the scan, so it always succeeds.

In the shifting path, the copies go into xArray and yArray and SetHistoryCount(length) runs, but UpdateMinimumMaximumAfterShifting is called while m_xData and m_yData still refer to the old arrays. Any rescan it does reads points that have not moved. Reordering the calls alone is not enough, so I will assign the new arrays to the fields before that call. The fields are probably assigned again later in the same method; that later assignment should become redundant but harmless, and I still need to look at it.

Neither generation routine touches the minimum and maximum after SetHistoryCount(num), so they keep the sentinels from ClearData or stale values. I will reset them and recalculate from index 0 in both routines before OnDataChanged fires, so listeners already see the correct range. Tests should check that a failed enable leaves the flag false, that the bounds after a shift match the points that remain, and that both generation routines report the bounds of the points they produce.